Several names in the mobile-number profile page point the reader the wrong way. The recognizer shared by the two menu icons is called "tapOne". The method that builds the full number from the selected code and the typed digits is called ChangeMobileNumber, which reads as if it updates something. The picker that lists mobile prefixes is called OpenAccounts, and its argument is a generic "list". Anyone reading or maintaining the SMS-update flow has to trace each call to learn what it really does. The names should say what each piece does, and behaviour should not change.

Today the page builds one TapGestureRecognizer that sets App.myMatserDetailPage.IsPresented to true and attaches it to both menuIconAr and menuIconEn. A second recognizer pops the page, and it is attached to both back icons. The recognizer's name, tapOneRecognizer, tells me nothing about which icon it serves or what it does. When the prefix list comes back from ExecuteMobilePrefixListCommand, the result goes to a method named OpenAccounts. That method accepts any Array and shows each item's ToString(). Nothing about it deals with accounts, because it is a chooser for mobile codes. ChangeMobileNumber has no side effects. It returns mobileCodeEntry.Text joined to the given number with a hyphen, and both SendMobileUpdateSms and ConfirmMobileUpdate receive that string.

The problem is only the naming, so I keep this to renames and leave every behaviour alone. The menu recognizer becomes tapMenuRecognizer so that it pairs with tapBackRecognizer. OpenAccounts becomes OpenMobileCodes and its parameter becomes codes. ChangeMobileNumber becomes FullMobileNumber, because it describes a value being put together rather than a change being made. I could also reshape OpenMobileCodes to take a typed collection instead of a bare Array. I'm not doing that here, because it would change its signature and its callers. The existing comment says the untyped Array is deliberate.

I still need to find every reference. Inside this file that means the two gesture registrations, the call after the prefix fetch, and the two places that build the full number: the SMS send and PopupSubmitClicked. Both methods are public or protected, so I have to search the rest of the project, and any XAML, for callers of ChangeMobileNumber or OpenAccounts before I rename them. A subclass or another page could be using either one. The hyphen separator has to stay exactly as it is. The doc comment says the constructor splits stored numbers on that same hyphen, so FullMobileNumber must produce identical output. Other pages get the same kind of renaming in the same pass, for example their menu and back recognizers, so the naming stays consistent across the project.

Since nothing should behave differently, the tests only need to lock down that output stays the same. FullMobileNumber with a code of "971" and a number of "501234567" should still return "971-501234567". Tapping either menu icon should still present the master/detail menu. The mobile-code chooser should still list one entry per item in the returned array, each shown by its ToString() text. A clean build is the main check that no old name is still referenced anywhere.